When uploading work records, the duplicate check fails or errors out if a job name or start time contains an apostrophe. Reloading the grid also leaves the "save changes" button and "delete" menu item visible from an earlier state. Uploads should work for any name, and only relevant actions should show.

The duplicate check builds a `DataTable.Select` filter by joining `dt.Rows[i]["作业开始时间"]` and the space-stripped `作业名称` into single-quoted literals. A value containing `'` ends the literal early. The expression then either fails to parse, probably with an evaluation exception, or compares against the wrong text. So a real duplicate can slip through, or the upload can crash. Doubling each single quote is the escape that filter syntax expects. I apply it after the space removal so the stored-name comparison still works as before. Rewriting the check as a LINQ query over `dt_jilu` would avoid string building entirely. But that is a larger change than this one spot needs.

The load method already resets `dt` and clears `rowMergeView1.DataSource`. The `button_保存修改` button and `删除ToolStripMenuItem` menu item should be reset there too, so freshly loaded, unsaved rows don't offer edit or delete. Other paths probably turn them back on, and that still needs a look. A test should check that a name with an apostrophe is still detected as a duplicate, and that a reload hides both controls.